The trace entry logged when SynchronizeFromClient starts names a method called "SynchronizeDictationFromClient", which is not the method being run. This makes trace logs misleading when diagnosing sync problems. The entry trace should report the real method name, and it should stay correct if the method is later renamed.

SynchronizeFromClient in SynchronizationHelper opens with Trace.LogEnter, passing nameof(SynchronizationHelper) for the class but a hard-coded string, "SynchronizeDictationFromClient", for the method. The string does not match the method's real name, probably because the method was renamed and the literal was never updated. Anyone searching logs for SynchronizeFromClient would not find this entry.

I'll swap the literal for nameof(SynchronizeFromClient). That matches the class argument already next to it, and the compiler keeps it in step with future renames. I could just correct the string, but the same drift would happen again. The method is virtual, so an override that calls base would still log the base method's name, which is correct here. If a matching exit trace or other literals in this file use the old name, they probably need the same fix, and I should check that. A test, if one exists at all, would only need to confirm that the entry trace records "SynchronizeFromClient".